Clean the redundant enum casts out of the tutorial manager's quest-to-tutorial code, and do the same across the codebase, so it reads simply. Quests without a follow-up tutorial must still resolve to 0, which OnNewTutorial ignores.

Both OnCompleteQuest and GetTutoKindFromQuestKind start their eTUTORIAL_TYPE local with an explicit cast of 0. The cast does nothing. In C#, the constant literal 0 converts implicitly to any enum type, so a plain 0 compiles to the same value. Dropping the cast leaves behaviour unchanged: an unmapped quest still yields 0, and the comment about OnNewTutorial ignoring 0 stays accurate. The exemption covers only a constant zero, so I keep plain 0 here and don't try it with other integer values, which would still need a cast. I'm not touching the switch arms.

This is part of a wider sweep of the same clutter. Other files drop casts on enum comparisons, arguments and assignments. Some of those, like the item.Type and CommandType comparisons, only compile if the field types line up, so each needs its own check. A test should confirm that a quest kind with no follow-up still produces no tutorial, and that mapped quest kinds return the same tutorial kinds as before.